In the request-processing path that builds the optimization model before calling the optimizer, the local variable is spelled "optimizatonModel", with the "i" missing from "optimization". It appears on every line that fills in the model and in the call to RunOptimizer. The misspelling makes the code harder to search and read, and it stands out next to correctly spelled names such as optimizationResultType. Please correct the spelling throughout this block. Behavior must stay exactly the same: the same fields set from the same sources, in the same order.

Once CheckConsistency passes, the current code creates a Model and fills it field by field. It sets LocationId from the request owner. It parses a 12-character start time with the "ddMMyyyyHHmm" format. It converts MaxRunTime, maps the run-time completion setting to OptimalSchedule, FeasibleSchedule or NotSpecified, and switches on the objective function type. It then copies the remaining planning parameters and settings. Finally it passes the model to optimizerCaller.RunOptimizer. Every one of these statements uses a local named optimizatonModel, a misspelling of "optimization".

The misspelling is the whole problem. Nothing about behavior is wrong. Still, someone searching for "optimizationModel" finds nothing here, and the name clashes with optimizationResultType a few lines below, which is spelled correctly. I want to spell the local properly so the block reads consistently.

I could use an IDE rename, or I could rewrite the block with an object initializer and the new name at the same time. The initializer would be tidier, but it would mix a restructuring with a spelling fix. It would also make the conditional assignments awkward, namely the PlanStartDate parse that only happens for length 12, the nested completion-type if/else, and the objective switch. So I keep the statement-by-statement form and change only the identifier. Every statement stays as it is except for the name. That keeps the review trivial and removes any chance of reordering side effects. For example, ParseExact can throw a FormatException on 12 non-digit characters, and that should still happen at the same point.

The variable is a local declared inside the consistency-check branch, so renaming it cannot reach outside this method. I still need to catch every use: the declaration, all assignments in the completion and objective branches, the trailing settings assignments, and the argument to RunOptimizer. Any occurrence I miss would fail to compile, which makes the compiler a complete check here. I should also look further down the method, after the plan data writer is created, to see whether the model is referenced again there. If it is, those uses need renaming too. I don't expect the log messages or string resources to reference the identifier, but that is worth confirming.

Edge cases don't change. A null StartTime still becomes an empty string and leaves PlanStartDate unset. A null RunTime still passes null to Convert.ToInt32, and the completion type still becomes NotSpecified. A missing objective function or an unmatched type still maps to NotSpecified. DetailedScheduleDuration is still read without a null guard, exactly as before. Any existing behavior there is outside the scope of a rename.

No new test is strictly needed, because the compiler guarantees the rename is complete. If tests exist around this processor, the useful thing to confirm is that the Model handed to RunOptimizer is unchanged. That means the same LocationId, PlanStartDate for a valid 12-character time, CompletionType mapping for optimal and non-optimal completion and for a missing RunTime, ObjectiveFunction mapping, and copied settings values. Running the existing suite before and after should show identical results.